The hardware workspace has no way to zoom, pan, or see the whole layout from above. There is also no way to scroll the expansion navigator by resting the mouse on its top or bottom edge. The processing workspace has the same navigation gap. Users need to move around large layouts, so both workspaces should get scale, offset and a bird's-eye view. The expansion navigator's list should scroll when the mouse sits at its top or bottom edge.

Right now the HardwareWorkspace_VM constructor sets up a SelectionManager, the host device VM from the ConfigManager, and a TopLevelDevices collection. Nothing holds the scale factor, the view offset, or the bird's-eye rectangle. I'm putting that state into a shared NavigationManager_VM and giving each workspace its own instance, built in the constructor with that workspace's default border values from NavigationConstants. The setter is private, so the instance lives as long as the workspace. ProcessingWorkspace_VM gets the same treatment. Keeping one shared manager avoids writing the scale and offset clamping twice.

The navigator's top and bottom edge-scroll VMs each need a ScrollViewer, and only the navigator's view has one. So the view model can't create them. I'm exposing EXPNavEdgeScrollTopVM and EXPNavEdgeScrollBottomVM with public setters so the view can supply them, and the view still needs wiring to do that. Until the view sets them they are null, so any binding must cope with that. Tests should check two things: that each workspace creates its navigation manager with its own borders, and that WS_ScaleFactor stays clamped within NavigationConstants' minimum and maximum.